The end-to-end test class is named JobTests, and its summary speaks of "one test a job". Nobody reading the suite knows what a "job" is. The class should be named and described after what it actually covers: the game's uses (start, load, play, stop and steer). The rule tests currently reach JobTests.SampleDll, and they should keep working under the clearer name. Their summary should say "game" instead of "jobs" too.

The rule tests in RuleTests build EntityPlayer instances from the sample DLL path held in the static field JobTests.SampleDll. Two tests use it. One checks that the craft's collision circle is held inside the field. The other spawns an enemy craft whose bullet the RecordingPlayer should count as seen. The class summary also says these are "the rules the jobs rest on". The word "job" is vague, and the other test class is being renamed to GameTests, with a summary that lists its uses of the game. So every reference here has to follow, or the project won't compile.

I'm only changing names. SampleDll keeps its value and its internal static visibility, so both tests keep loading TestFightingAPI.dll from the base directory exactly as before. I could instead copy the path into a local constant in RuleTests. That would duplicate the location, though, and one shared field is easier to keep right. No assertions change, and the expected circle coordinates and the EnemyBulletsSeen count stay as they are, so no new test is needed. The existing rule tests compiling and passing against GameTests.SampleDll is the check. Other references to JobTests elsewhere in the test project still need a search to be sure.